Three problems in the actions screen. Each time the setup panel opens, the field combos keep their old entries and gain a second copy of every field. When setup is confirmed with two combos on the same field, the "Redundant fields found" warning appears, but the current table has already been cleared. Filtering fails on field names that contain spaces or look like keywords. Setup should list each field once, a rejected setup should leave the table untouched, and filtering should work on any field.

The sub that fills a setup combo loops over var_allfields and adds each name, but it never empties the combo first. Opening setup again therefore stacks a second full list on top of the first. The fix is to clear that combo's Items, looked up in htControls by var_combo, before the loop. Clearing in the filler itself is better than clearing at each call site, because every caller then gets a fresh list.

The setup-confirm sub calls _clear_click() first and only then runs the redundancy loop that sets var_string5. So a setup that is then rejected has probably already wiped the table. I'll drop that early call; whatever clearing is still needed should happen only after validation passes, and I need to check that the accepted path still resets the table properly. Separately, the RowFilter in the filter code concatenates the raw column name. DataView expressions break on names with spaces or reserved words, so I'll wrap the name in brackets in both the exact-match branch and the LIKE branch.

Tests should pin down three things. Opening setup twice should still give exactly thirteen combo items. A redundant-field setup should warn and then, after cancel, leave the original columns and rows intact. A valid setup should show only the chosen fields as columns.